When two servo parameter files are compared, a differing servo entry can be recorded more than once in each form's list of differences. The duplicates inflate that list and can distort highlighting or navigation. Each differing ID should be recorded only once per form.

Right now, when the 64-bit value of m_listServoInfo[i][j] differs between m_frmOrg1 and m_frmOrg2, the code appends nID to both forms' m_listServoDiff[i] unconditionally. It then redraws both forms and returns true. This method probably runs again for the same ID, for example on repeated compares or re-checks after edits. Each of those calls pushes another copy of nID, so the diff lists grow with duplicates. Anything that counts or iterates them then sees repeated entries.

The fix is to add nID only when IndexOf(nID) returns -1, and to check each form's list separately so one list can't be skipped just because the other already has the ID. A HashSet would also prevent duplicates, but m_listServoDiff is probably a List used elsewhere with ordering or indexing, so changing its type reaches further than needed. The redraw and the return true stay the same. A test should compare the same differing entry twice and check that nID appears exactly once in each form's diff list.